The arrow segment animation code is harder to read than it should be. Loop variables in the argument parsing for "SegmentZIndexes" and "SegmentDrawSpeeds" carry misspellings, one with odd casing and one with a tripled "e". The drawing code is full of casts that convert values to the type they already have. Nearby files have the same kind of noise. I want this cleaned up so the names read correctly and the casts that do nothing are gone, with no change at all to how arrows are parsed, drawn or undrawn.

This file parses its behaviour arguments and then animates a series of arrow legs. For "SegmentZIndexes" and "SegmentDrawSpeeds" it splits the string on commas and runs Int32.Parse on each piece. The loop variables are named segmentzIndex and segmentDrawSpeeed. They work, but they look like typos and make a reader stop and check whether they are meant to differ from something else. Renaming them to segmentZIndex and segmentDrawSpeed matches the camel-case names used around them, such as segmentZIndexString and segmentDrawSpeedString. Each is local to its foreach, so nothing outside the loop is affected.

The drawing code has two kinds of redundant cast. In the per-tick update, while curSegment is less than segments.Count, the current leg is fetched with an explicit (ArrowSegment) cast. The target variable is already an ArrowSegment, and segments is probably a strongly typed list of ArrowSegment. If so, the cast compiles to nothing and only suggests that the collection is untyped. Before I drop it I need to check how segments is declared. If it turns out to be a non-generic collection, the cast is required and must stay.

The second kind is in the line builders, with and without an easing function. Each computes x and y as double from AnimationUtilities.Tween and then builds a Point with (double)x and (double)y. Those casts do nothing. In the drawing branch the same method already builds l.curPoint from plain x and y, so removing the casts from the linePoints.Add calls makes the two constructions look the same. That also makes it easier to see that the undraw branch adds the tweened point and then l.endPoint, while the draw branch adds only the tweened point.

I am choosing plain renames and cast removal over a larger refactor, for example merging the eased and non-eased line builders, which differ mainly in whether an easing function is passed to Tween. Merging them is tempting, but it would change call paths. It could also change behaviour if the default easing in Tween does not behave exactly like the linear path. This pass is meant to be behaviour-neutral, so structural work can wait. The related files follow the same rule: pPoints and bPoints become topPoints and bottomPoints, pg11 becomes flattenedGeometry, locals named PathGeometry that shadow their own type become pathGeometry, and the (Canvas) casts on CanvasElement and the (double) cast on the tween index go away. I still need to confirm that CanvasElement is typed so that .Children resolves without the cast.

The risks are small but concrete. Removing a cast that is actually needed breaks the build, so the compiler settles that question. A rename could collide with another identifier in scope, but these names are local to their loops. The inclusive comparison on the leg's last tick, the guard conditions on doneDrawing, curStep, undrawSegsteps and drawSegsteps, and the ordering of points all stay as they are.

Any test should show that nothing changes. Parsing "SegmentZIndexes" and "SegmentDrawSpeeds" from comma-separated strings should produce the same integer lists. The line builders should produce the same point sequences at the first tick, mid-leg, the final inclusive tick and during undraw, with and without easing. If such checks exist they should pass unchanged. If not, a small test of the parsing and of one point sequence would cover this pass.